The customer-location tests are getting noisy. The same long SQL query that reads a customer's saved latitude and longitude is pasted in full in several assertions. Delegates are written with the fully qualified System.Action even where a using directive would do. The Pick helper also takes a button parameter that no caller sets to anything other than the save button. I want the test file tidied so each assertion reads as "this customer's stored point equals X". Test behaviour must stay exactly the same, and future tests that check a saved point should be easy to write.

Three assertions in this test class read a customer's stored coordinates. Two are in CustomerPoint_IsSavedAsInvariantText_AndRemoved, one after the save and one after removal, and the third is in a later test that runs with a swapped WebRequest.DefaultWebProxy. Each passes the same UNION ALL query over CliPosicionMapLat and CliPosicionMapLon to Db.Query with the customer id twice. Because the SQL string is repeated, every assertion spills over two lines and a typo in any copy would go unnoticed. The helpers Run and Pick also spell out System.Action<Form1>, since the file has no using System.

I'll pull the query into a private const string on the class, named for what it reads: customer one's point. The call sites keep passing the id arguments (1, 1) explicitly, so Db.Query gets the same SQL and the same parameters as today. I considered a small helper method that takes a cliId and returns the joined result, but a constant is the lighter change and leaves every Db.Query call easy to see. I'll add using System at the top and shorten both Action<Form1> signatures. That only affects how the types are written, not what they resolve to, assuming no other Action type is in scope. It's probably worth checking that adding using System doesn't make any other short name in the file ambiguous.

Pick currently takes an optional button argument that defaults to "btnSave". I believe every caller relies on the default, but before removing the parameter I need to search the file for any Pick call that passes a third argument, or it will stop compiling. If none does, Pick always clicks "btnSave" after reporting the coordinates through ScriptManager. Run keeps its defaults for modulo, lote and step exactly as they are.

No new test is needed because this is a pure refactor. What matters is that the existing assertions still check the same strings: "-25.30125|-57.61" after the save under a non-invariant culture, "|" after btnQuitar, and "-25.2865|-57.6470" in the proxy test. All three must still go through the identical SQL with the same parameter values. If they all still pass, the shared constant reads the right columns in the right order.